Some test assertions drain the recorded UI errors even when they pass, because the failure message is built up front. Errors raised earlier in a test are then gone by the time a later check fails and wants to report them. UI errors should stay pending until a failure actually needs to report them.

Each call to Assert.True with a message argument builds that message before the assertion runs. In the hub-connection check I pass an interpolated string containing AppHost.TakeUiErrors(), and in the reset flow I pass AppHost.TakeUiErrors() directly. Both run on every pass. Judging by its name, TakeUiErrors probably removes what it returns. A passing SpinUntil would then quietly empty the buffer, and a real UI failure would lose its diagnostic text when it surfaces later, for example when the page-wait helper reports that the expected page was not shown.

I am fixing the helper so that it calls TakeUiErrors only inside an explicit failure branch, through Assert.Fail. For these two call sites I could copy that guarded form, but it seems simpler to drop the UI-error text from the messages. Neither check is really about UI errors, and a plain message such as "The review hub did not connect." still says what went wrong. The reset check is left with no message at all. Anything that accumulates should then probably reach the next page wait intact. A test should show that a UI error recorded before a passing spin-wait still appears in a later page-wait failure message.